The bot proto table header is the last piece here still wired through ReactiveUI's WhenAnyValue/Skip(1) subscription to react to the ShowArchived toggle. Move it onto the same observable-property base the other view models use, so that toggling archived bots still re-filters the grid.

Right now BotProtoTableHeaderViewModel has a constructor that subscribes to this.WhenAnyValue on ShowArchived. It uses Skip(1) so the initial value doesn't call ApplyFilter, and each later change does call ApplyFilter. That depends on ReactiveUI and System.Reactive.Linq. ShowArchived itself must be declared somewhere else, probably in another partial part. The surrounding view models are moving to MITEVEX.Core's ViewModelBase with CommunityToolkit's [ObservableProperty] partial properties. So I'm deriving this one from ViewModelBase and declaring ShowArchived as a generated partial property. That removes the constructor subscription and both ReactiveUI usings.

The change hook is where it gets risky. Nothing in this file calls ApplyFilter any more, so an OnShowArchivedChanged partial has to call it. I still need to confirm whether that hook exists. I also need to confirm that the old declaration of ShowArchived is removed so it isn't defined twice. The generated hook only fires when the value actually changes, so the default false will not trigger a filter at construction. That matches the old Skip(1) behaviour. A test should pin down two things: constructing the view model does not run the filter, and setting ShowArchived to a new value runs it exactly once.